Deserializing an NBT tree whose root is a list tag gives back the type's default value rather than the data, because only compound roots are read. Byte-array and int-array members are also not mapped to the matching NBT tag kinds. List roots should deserialize as collections, and byte[]/int[] members should map to TAG_Byte_Array and TAG_Int_Array, so these data round-trip correctly.

Right now `Deserialize` passes `tag as NBTTagCompound` straight to `DeserializeTypeClass`. Any non-compound root, a list included, arrives as null. The resulting null dereference is caught and `default(T)` comes back, so list data is silently lost. I'll add a check for `NBTTagList` ahead of that path and send it to `DeserializeTypeList`. Every other non-compound root keeps the existing null-to-default behaviour. I'll update the comment so it no longer says all non-compound roots become null.

In the type-to-tag mapping, the non-primitive branch tests `IsValueType` first and then compares the exact types. `byte[]` and `int[]` are reference types that match none of the later cases, so they probably fall through to TAG_Compound. I'll test for them first and return TAG_Byte_Array and TAG_Int_Array. Concrete `List<T>` still falls through the exact-equality checks to TAG_Compound. I'm leaving that as it is, because the nested serializer now reads a list root as a collection. `DeserializeTypeList` still needs a look to confirm it handles the root case. Tests should cover a list root that yields the collection and byte[]/int[] members that round-trip.